GetImage_Base builds an IMG tag by pasting the table name, column name and record ID straight into the src attribute. When any of them contains a double quote, angle bracket or ampersand, the tag breaks. The generated markup should stay well-formed whatever these values contain.

Right now fieldValue is plain string concatenation. tableName, columnName and recordID go into a double-quoted src pointing at ../Shared/ExportFieldValue.aspx, and the result is returned in retVal[1] next to the title. A quote in any value ends the attribute early, and a less-than sign or ampersand can change how the browser parses the markup. The fix belongs at the point where each value enters the attribute. I'll wrap each of the three values in System.Web.HttpUtility.HtmlAttributeEncode, because the context is a double-quoted HTML attribute. The literal "&Field=" and "&Record=" separators and the surrounding tag stay as they are.

The browser decodes attribute entities before it requests the URL. So a value containing a literal ampersand probably still needs a separate look at query-string encoding, and I'll check how ExportFieldValue.aspx reads its parameters. A null value should still end up as an empty string, as it does today. A test should confirm two things: values containing quotes and angle brackets yield a single intact IMG tag in retVal[1], and ordinary alphanumeric values produce exactly the same string as before.